Adding a row in the table grid dialog crashes the program under Mono. Today the only way to enter a new row is to type into the grid's empty new-row line at the bottom, and when that row is committed Mono's grid loses track of its rows and throws an exception that ends the program. Users need a reliable way to add rows to any table shown in the dialog and save them, without risking a crash. Also, after saving and dismissing a warning message box, the reloaded grid ignores the keyboard until the user clicks into it. That should be fixed as well.

TableGridForm builds a DataGridView bound to a DataTable in LoadTable. It has two buttons along the bottom right: Save runs WriteChanges and reloads, and Close leaves. The grid keeps the default new-row line, so new rows can only come from typing into that line. Under Mono, committing a row typed there leaves the grid out of step with its rows, and the exception ends the program. The DataError handler that stops bad values from throwing does not help here, because the failure sits in the grid's own row handling.

I could try to work around the commit path itself, for example by catching the exception or listening to row events to keep the grid in step. But the failure is inside Mono's grid, and patching around it would be fragile. It is simpler to set AllowUserToAddRows to false and add an Add button that appends a fresh row straight to the bound Table through Table.NewRow. The DataTable stays in charge of its own rows, and WriteChanges already picks up added rows when saving, so nothing there should need to change. The new button gets the same 90 by 32 size and the same bottom-right anchor as the others, and it goes to the left of Save at 460, 440. Its label reuses the existing str_insert_node resource, so no new string is needed. I will also say in the class summary that Add is the way to get a row.

After appending, the current cell should move to the first cell of the last row, so the user can start typing at once. I guard that with checks that the grid has at least one row and one column, since a table with no columns would otherwise throw. Then I focus the grid. The second problem is in button_save_Click: after the warning MessageBox, LoadTable gives the form a new grid, and under Mono that grid takes no keys until it is focused. So I call grid.Focus() after LoadTable as well.

Tests should cover these points. Clicking Add on a dialog for a real table should leave one more row in Table, and the grid's current cell should be on that new last row. AllowUserToAddRows should be false. Saving after Add, with values filled in, should write the row back, and the reloaded grid should show it. The dialog tests that open each table's form and exercise saving are the natural place for these checks.